When a new application is created from a Docker repository, the three scripts it generates (BuildDockerImage, Tag and Deploy) never show up on the application's Scripts page. The same is true of the Import script written during import. The scripts are saved, but as the wrong kind of raft item, so users cannot see, edit or run them from the place they expect. These generated scripts should be saved as ordinary OtterScript scripts so they appear on the Scripts list next to everything else.

Right now every generated script goes through RaftItems.WriteItem with a RaftItemId whose type is RaftItemType.Operations. That covers the Import script, which lands in the selected raft or RaftRepository2.DefaultName when the dropdown is empty. It also covers the three Docker scripts written to application.RaftId, named BuildDockerImage, Tag and Deploy. The content is real OtterScript, whether from CreateBuildAsync, GetCreateScript or CreateDeployAsync, but it is filed under the operations type. The Scripts page probably lists only OtterScript items, which is why users never see these scripts.

The fix is to pass RaftItemType.OtterScript in all four places. I am not changing the Scripts page to also list Operations items: that would leave the stored type wrong, and anything else that resolves these scripts by type would still miss them. The comment about "operation scripts" should read "OtterScripts" to match. The raft choice stays as it is, so the null-for-empty agreement between the import write and the saved application still holds. Applications that were already created keep their Operations-typed items. That probably needs a separate look, but it is outside this change.

Other code may look these scripts up as Operations by name, such as pipelines or build steps that reference BuildDockerImage or Deploy. That still needs a check so nothing breaks after the type changes. For the test, I will create a Git application with a Dockerfile and submit the create-Docker-repository form. Then I will fetch the ListScriptsPage for the app and assert that BuildDockerImage, Tag and Deploy each appear as list entries. A similar check for the Import script would also be worth having.